The date text in this ZenteTo control is formatted from a mix of two cultures. The pattern comes from the current thread culture, while the separator and the formatting itself come from whatever culture runs. Dates should show consistently in the control's override culture with padded day and month, whatever the server or user culture is.

At present `GetPaddedShortDataFormatter` takes `CultureInfo.CurrentCulture`'s short date pattern. It splits that pattern on the first character of `OverrideDefaultCulture`'s date separator and rebuilds a padded pattern from the parts. The setter then calls `value.ToString` with that pattern and no provider, so the current culture also decides the separator and digits in the output. If the current culture uses a different separator, for example "-" against "/", the split does nothing and the padding step gets one unsplit piece. Even when the split works, the field order follows the current culture rather than the override culture. The fix is to read the pattern from `OverrideDefaultCulture` and pass `OverrideDefaultCulture` as the format provider to `ToString`. Then the pattern, the separator and the output all come from one culture.

A multi-character separator is still split only on its first character. That is fine for the usual single-character separators, but it is worth keeping in mind. Any other code that builds date text for this control or parses it back probably needs checking so it assumes the override culture as well. A test should set the thread culture to something unlike the override culture, for example a "yyyy-MM-dd" culture against a "d/M/yyyy" override. It should then check that 3 March is written as "03/03/yyyy" with the override separator and field order.